When a main branch that has two subtopics is dragged across the centre of the mind map to the other side, its subtopics do not end up mirrored. They stay on the old side of the branch. The whole branch, children included, should flip sides exactly once, however many subtopics it has.

On the drop path, the code walks the selected node's children. That is probably a loop over each cNode, adding a border where needed. The toggle of _mindMap_Dkey between 'R' and 'L' sits inside that block, so the direction flips once per child. With one subtopic this looks right. With two, it flips twice and comes back to where it started. With none, it never flips at all. The result depends on whether the child count is odd or even, which is the bug.

The fix is to take the R/L toggle out of the child block so it runs once per drop. It should run before _mindMap_SelectNodeX and _mindMap_SelectNodeY are recorded, as it does now. Per-child work like AddNoderBorder stays where it is. Values other than 'R' or 'L' are still left alone. A test should make a root child with two subtopics, drag it past the root's centre, and check that both subtopics end up left of the branch.